The wrappers around native IL2CPP calls, including the Rewired controller-extension classes, pass the exception slot to il2cpp_runtime_invoke by reference. The native call only ever writes that slot and never reads it, so it is meant to be an output parameter. With the binding declaring it that way, these call sites no longer match. Every wrapper that invokes a native method should build against that binding. Native exceptions must still be rethrown as managed ones, and getters, constructors and Clone must behave exactly as before.

Every wrapper in this file follows one pattern. It declares a local `exception` set to default. It calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the native instance from Il2CppObjectBaseToPtrNotNull, and either null or a stackalloc'd argument array. It passes the exception local by ref, then hands it to Il2CppException.RaiseExceptionIfNecessary. This covers the get_source getter, the driver constructor, the copy constructor and Clone on the outer extension class, and the Driver getter and driver constructor on the nested class.

The need is a parameter-modifier mismatch. The exception slot is purely an output of the native invoke: the runtime fills it in when the call throws, and nothing on the managed side puts a meaningful value into it first. The binding's declaration treats it as `out`, and a `ref` argument doesn't bind to an `out` parameter, so these calls stop compiling. The same pattern appears across many other wrappers in the project, such as UpdateLoopHandler, DelegateHolder, ControllerMapEntry, ControllerBinding, WindowsHidDevice and the InvokeNative helpers. All of them need the same one-word adjustment, including call sites in files I haven't opened yet, so I'll search the whole project for `ref` passed as the last argument of il2cpp_runtime_invoke.

I could keep a `ref` overload alongside the `out` one so nothing at the call sites has to move. That would leave two ways to express the same thing and hide the fact that the slot is output-only. Switching each call to `out` is mechanical, keeps one signature, and states the contract at every call site. I considered wrapping the invoke-then-raise pair in a helper. Some files already do that with InvokeNative, but that is a broader refactor than this needs.

I'll keep the `= default` initialisation of the exception locals. With `out` it is no longer required by the compiler, but it is harmless, and it keeps the slot zeroed before the native call in case the native side leaves it untouched on success. That matters because RaiseExceptionIfNecessary treats zero as "no exception". Everything around the call stays unchanged. The null checks that turn a zero result into a null wrapper in get_source and the Driver getter stay, as do the Il2CppObjectBaseToPtr handling that passes a null driver or copy source through as a zero pointer, and Clone wrapping its result as the base Controller.Extension type.

One ordering detail has to hold everywhere. RaiseExceptionIfNecessary must run before `result` is used, because when an exception is reported the result is not a valid return value. That ordering is already present in each wrapper here, and I'll keep it intact.

The main check is that the project builds with no remaining `ref` call sites against the invoke binding. Behaviourally, a test should pin down a few things. A native method that throws still surfaces as a managed exception from the getter, constructor or Clone wrapper. A successful call returns its result without raising. A zero result from get_source or the Driver getter still yields null. Constructing with a null driver or null copy source still passes a zero pointer to the native constructor instead of failing on the managed side.